The USB interface status model no longer builds, because the Sxsmp definitions it reads were reorganised. Each property group now exposes a single tag identifier and a named set of sub-indices, and the old per-group tag enums and sub-tag enums that this model referenced are probably gone. The string resources class has also moved. The same breakage affects the printer-port, serial/VSP and VLAN status models. The USB status page must compile again against the new definitions and show exactly the same rows: the function state and the connected-device table.

Today the USB status view model reads two property groups from the device. It reads BasicInfo through `BasicInfo.BasicInfoTags.Enable` and BasicStatus through `BasicStatus.BasicStatusTags.DeviceStatus`. Sub-index 0 of BasicInfo is treated as a bool on/off flag. Sub-index 0 of BasicStatus is treated as a byte holding the device count, which stays 0 when the value is absent or is not a byte. Five parallel arrays then come from BasicStatus: names, vendors, speeds, connected PCs and connection times. Their sub-indices are the `SubTags.DeviceTable*` members. The method that lists the tags to request returns the same two tag/ifIndex pairs. The static import of the string resources comes from `Garlatix.AmcWebService.Resources.StringResources`.

The Sxsmp model has been restructured. Each class such as `IF.USB.BasicInfo` or `IF.USB.BasicStatus` now carries a `TagsId` value for the whole group, plus a `BitIndex` enum for the entries inside it. `TagsId` can be used as an enum initializer in the new `TagsFields.TagsId` enum, so it must be a compile-time constant, and my `(int)` casts on it will still compile. The old `BasicInfoTags`, `BasicStatusTags` and `SubTags` nested enums are probably removed, which is why this file breaks. The resources class is now imported as `Resources.StringResources`. I still need to confirm that this name resolves from a using directive at file scope.

The fix is a straight reference swap. Every group identifier becomes the group's `TagsId`. The sub-tags map by meaning: DeviceTableName becomes `BitIndex.DeviceNameList`, Vendor becomes `ManufactureNameList`, Speed becomes `USBSpeedList`, HostName becomes `ConnectedPCList`, and ConnectTime becomes `DurationList`. I could instead route everything through the central `TagsFields.TagsId` enum, since it lists `USBBasicInfo` and `USBBasicStatus`. But the sibling printer-port, serial and VLAN models all go through the per-class `TagsId`. Keeping to that makes the models consistent, and it leaves the class path as the one place that says which interface a value belongs to.

Sub-index 0 stays a literal in both reads, so the flag and the count are still read from the same slot. The type checks and the null-conditional `?.GetValue()` and `?.ToArray()` calls do not change, so a missing property still adds no row. The loop still runs to `typeNum`. The risk is in the numbers, not the names. I must check that each new `BitIndex` member has the same value as the `SubTags` member it replaces. This matters most because the new names are not one-to-one spellings of the old ones. Matching by meaning is not enough, and a wrong value would quietly fill the wrong column. The comment still says "sub-index 0 of DeviceStatus". That wording still describes the data, so I can leave it.

Other files need the same change, and the matching edits to the printer-port, serial/VSP and VLAN models follow the same pattern. The serial and VSP models also move from `Dedicated`/`Child` to `Serial.BasicInfo` and `VSP.BasicInfo`. Anything else that still references the removed nested enums or the old resources namespace needs a check. `TagsDataHelper` is one likely place, since the new `TagsFields` comment refers to it.

A test should pin down the wire values, not just the symbol names. The two pairs returned by the tag-list method should hold the same integers as before. Each of the five array reads should hit the sub-index it used to hit. A fake device that returns a byte count and five arrays of that length should produce the same section rows as before. A device whose BasicStatus sub-index 0 is missing or not a byte should produce no device sections.